Screens that fill several combo fields of the same table have to fetch each field's values separately from the combo values store. Each field costs its own query, which adds round trips when a form has many combos. We want one call that returns the values for several fields of a table at once, grouped by field. It has to use the same common-versus-company database choice as the existing combo lookups.

Today the DAO has obtenerDatosComboValores, which returns the rows for one table. It reads from the common database when numEmpresa is 0 and from the company database otherwise. A form that needs values for several campos of that table either makes repeated calls or loads everything and filters in memory. I want one query that returns (campo, valor) pairs filtered by tabla and a set of campos, ordered by campo then id. That way the caller can group rows by field and keep each field's insertion order. I'll choose combovalores when numEmpresa <= 0 and combovaloresusu otherwise. The connection follows the same rule, ConexionComun or ConexionEmpresa.

I parameterize each campo as @campo0, @campo1 and so on instead of concatenating values into the IN list. Only the table name is interpolated, and it comes from a fixed choice. An empty campos array would produce an invalid IN (), so in that case I add AND 1 = 0 and return an empty table. Callers still need a look to switch to the new method. A test should check grouping and ordering across two fields, the empty-array case, and that the company table is used when numEmpresa > 0.